The routine that converts a 3×3 rotation matrix into a 4×1 quaternion tracks which of the four candidate sums is largest in a local variable called `hx`. That name says nothing about its role. The comments above the selection and the sign-folding step also refer to it, so a reader has to work backwards through the comparisons to find out what `hx` holds. I want the variable to carry a name that plainly says it is the index of the largest component. Behaviour must not change at all. Only the name and the comments that mention it should change.

The conversion computes four sums a, b, c, d, each four times the square of one quaternion component. It then walks through three comparisons. Each time a later sum beats the running maximum, it records that sum's position (1, 2 or 3) in `hx` and copies the value into a with `&=`. After the square root and the derived b and c, four `if (hx == n)` blocks fill z.E[0..3, 0]. The block for the winning index places b in its own slot and divides the other off-diagonal sums and differences by c. Finally PrinQ folds the sign. The variable is purely an argmax index over 0..3, and `hx` hides that.

I'm renaming it to `iMax`. That reads as "index of the maximum" and matches how the comment already explains the selection. I considered restructuring into a switch or an array lookup, since the four mutually exclusive `if` blocks invite it. That would mix a behavioural-looking rewrite into what should be a pure readability fix, so I'm leaving the control flow alone. The comparisons stay strict `<`, so on ties the earlier index still wins, exactly as now. The identity case still ends with index 3, as the comment says.

The rename touches every read and write. That means the declaration, the initial assignment to 0, the three assignments inside the comparisons, and the four equality tests. It also reaches two comments: the one noting that the identity matrix gives index 3, and the one explaining that the branches may return q or -q depending on the index. The name is local, so I probably don't need to look anywhere else. I should still search the file for any other method that uses `hx` in the same sense, so naming stays consistent there.

Since nothing observable changes, the existing conversion tests should pass unchanged. If coverage is thin, a test worth having would feed matrices that force each of the four branches, including the identity. It would check that the resulting quaternion, after PrinQ's sign folding, converts back to the same matrix. That pins the index-to-branch mapping this rename must not disturb.